Code-behind views across the Identity, Payment and Vehicle modules call ProvideValue on markup extensions through explicit interface casts. These casts add noise and make the helpers harder to read. The calls should be plain and direct everywhere, with behaviour unchanged.

Today the profile view's Translate helper casts a new TranslateExtension to IMarkupExtension before calling ProvideValue(null), then casts the result to string. CreateCard does the same with BorderMarkupExtension through IMarkupExtension<Border>. The same pattern repeats in Payment and Vehicle views, including VehicleTranslateExtension and GoBackExtension. I can drop these casts because the extensions probably expose a public ProvideValue, so the call binds directly. The string cast stays for the translate helpers. For Border, the direct call must return Border itself, not object, or the assignment won't compile. I still need to confirm that in BorderMarkupExtension.

The risk is that a class implements ProvideValue explicitly or has a public overload that differs from its interface implementation. A direct call could then hit different code. I'll check each extension's declaration before relying on this. Passing null as the service provider stays as it is. A quick test should confirm that Translate returns the same localized string as before. It should also confirm that the card's Border still has zero thickness.